Every phone book should get its bottom toolbar in select mode: Select and Close, plus Back, Home, Dial and Create contact for Web books. Today a problem reading one of the localized button captions can leave a book with a missing or half-built toolbar, and because errors in that setup are silently swallowed, nobody notices. The toolbar and its buttons should always be created and attached to the book's panel. Captions should still come from the same language resource entries as before, but a caption failure must never cost the user the buttons.

Right now one Try block does everything. It docks and hides ToolStripBottom, creates Bottom_Select and Bottom_Close, and for Web books also creates Bottom_Back, Bottom_Home, Bottom_Dial and Bottom_CreateContact. It adds all of them to the strip and parents the strip to book.Panel. Each button is built with its caption taken straight from arrRes(SettingsBS.resvar, n). So if any of those lookups throws, for example because resvar or an index is out of range, the empty Catch skips the rest. The strip can end up with no items, or never get attached to the panel. A bad caption should not be able to cost the book its toolbar.

My fix is to build the buttons with no text in the first Try, so creating the items, adding them and parenting the strip no longer depends on the resources. A second, separate Try then sets each .Text from the same resource indices as before: 1269 and 32 for Select and Close, and 1268, 1267, 11 and 1093 for the Web buttons, only when DataSource is enumDataSource.Web. I am keeping the empty Catch pattern the method already uses rather than adding per-button handling, because it is enough that structure and captions fail on their own. The comment that points to modResourceLoad.vb for the captions should cite the lines this assignment follows. I still need to confirm that code there is not also setting these texts in a way that conflicts.

One edge case: if the first block fails before the buttons exist, the second block hits a null reference, and its Catch absorbs that. Bottom_CreateContact still starts disabled. A test should force a resource lookup failure and check that ToolStripBottom still holds its items and is parented to book.Panel. It should also check that with valid resources each button carries its expected caption, and that non-Web books get only Select and Close.